When a DLS field is created, or read from XML with a missing or unrecognised FieldType attribute, its field type is set to a bare numeric zero, not a named value. It should clearly end up as the Unknown field type, so callers and later code can rely on it.

Right now m_fieldType starts as a literal 0. ReadXmlAttributes sets it back to 0 when the FieldType string is not an exact, case-sensitive match for one of the names from Enum.GetNames on DLSFieldType. Only a match goes through Enum.Parse. Casting 0 means the fallback is whatever member happens to have value 0, or no defined member at all. That is unclear to readers and breaks if the enum is ever reordered. DLSFieldType already has an Unknown member, and that is the intended meaning. So I use DLSFieldType.Unknown both in the field initialiser and in the else branch, and update the comment to match. I keep the existing name-matching logic rather than rewriting it with TryParse, because TryParse would also accept numeric strings and possibly change which inputs are accepted.

Whether Unknown is itself 0 still needs a look. If it isn't, this changes the value that other code sees. Any other place that compares the field type against 0 should also be checked.

Tests should cover four cases, each expecting Unknown unless noted:
- a new instance
- XML with no FieldType attribute
- FieldType with the wrong casing or an arbitrary string
- a valid name, which should still parse to that exact member